The updater needs strings of its own, such as its window title "Network Updater", that the shared Matrox library does not have. Any string the updater does not define itself should still come from the shared library, so that existing keys like "Compatible" keep reading "Up to date".

The new window code asks MatroxCommon.GetResourceString for keys like NetworkUpdaterTitle, AddButton and PackageInvalid, and the window test expects the form's title to be "Network Updater". Those keys belong to the updater, not to the shared library. So the updater needs a resources assembly of its own, named UpdaterResources.dll and built next to the program, and lookups should try it first. When a key is missing there, they should fall back to the shared table. I keep a single lookup path rather than letting each form read its own ResourceManager. That way every existing GetResourceString call picks up the fallback without being rewritten.

The test should pin down three things. The DLL must exist in TestEnvironment.Build. An updater-only key must resolve. And the fallback must really be in play: MatroxCommon.Resources.GetString("Compatible") should return null, while GetResourceString("Compatible") returns "Up to date". How MatroxCommon loads the satellite assembly and sets Resources still needs a look.